When a girl is dressed from saved data, a saved boy record also applies, and because it is read last its clothes replace the girl's. Dressing a character should use only the saved record of that character's own kind, so a girl never wears the boy's outfit.

Right now the dress handler, when isRecordData is set, checks both saved records in turn. Whenever GetCharacterRecordData holds a character it sets clothingConfigList from it. Then, whenever GetBoyCharacterRecordData holds a character, it overwrites clothingConfigList again. So a saved boy always wins, even when the character being dressed is a girl, and curBoyRole gets set as a side effect. I'll gate each branch on the requested characterType: the girl record applies when characterType is below Boy1, and the boy record when it is Boy1 or above. I prefer this to reordering the reads or reading just one record, because each kind keeps its own fallback to the config list when its record is None. This relies on the enum ordering putting every boy type at or after Boy1, which I should confirm.

The existing test dispatches Girl1 with only a saved girl record. I'll also fill the boy record with Boy1 and a different top, then assert that the dressed parts still match the girl record's clothesList.